The registry helper in lorlaVik opens registry keys and never closes them. Every read, write, value delete, subkey count, value count and name listing leaves a native key handle open until the garbage collector finalizes it. The delete-subkey method does the same with the key it opens only to test whether the subkey exists. In a long AutoCAD session that calls these helpers often, the open handles pile up and can get in the way of later changes to the same keys. Each helper should release every key it opens, on success and on error, and its results should stay the same.

Each method in this helper gets a RegistryKey, either from OpenSubKey on baseRegistryKey or from CreateSubKey in Write, and uses it for one call: GetValue, SetValue, DeleteValue, SubKeyCount, ValueCount, GetSubKeyNames or GetValueNames. It then returns without disposing the key. Write is the plainest case: it chains SetValue onto CreateSubKey, so the key is never even held in a variable. The delete-subkey method opens sk1 only to test it against null and then drops it.

I want to dispose each key right at its one use, so I'll wrap that call in a using on the existing rk. For Write I'll hold the CreateSubKey result in a local first. A using block also disposes the key when the call throws, and some of these calls are expected to throw. In Read, a non-string value fails the (string) cast and takes the error path. In the value delete, DeleteValue throws ArgumentException for a missing value. Adding explicit Close calls before each return would miss those exception paths, and a try/finally around every method is more code for the same result. The null checks stay ahead of the using: the using sits inside the `rk != null` branches, and the value delete already returns true when rk is null.

For sk1, I only need to know whether the subkey exists, so I'll close it as soon as it is opened with a null-conditional Close. The later `sk1 != null` test still works, because closing a key does not set the variable to null. The parent rk in that method, and the key it uses for the tree delete, still need a look to see whether they are released too. The same goes for how Read and GetValue get their rk before the try.

The return values should not change. Tests should check the following. Read returns the stored string, returns null for a missing value, and takes the error path for a DWORD. SubKeyCount and ValueCount give 0 for a missing subkey. The name lists match what was written. After a Write, a delete of the same subkey still succeeds, which is a practical sign that no handle is left open on it.